In the settings panel the music button's icon follows the sound setting, not the music setting. With sound on and music off, the music icon wrongly shows "on". Each settings icon should reflect its own saved preference when the menu opens.

In Start, sprite_switch first sets image_com.sprite according to the music check. A later check then overwrites that result using PlayerPrefs.GetString("Sound") == "yes", which swaps in image_2. The existing comment already says the sound setting decides the icon. That is fine for the sound button. But the same component is also meant to drive the music button, so that icon ends up mirroring the sound preference. I want a per-instance switch, a public bool set on the music button, so the final check reads "Music" for that button and "Sound" for everything else. Other buttons keep their current behaviour because the bool defaults to false. I prefer this to a configurable key string, since only two settings exist and an inspector checkbox is harder to mistype.

The test scene setup also needs to change. The music button currently gets no Image or sprite_switch, so it should be built the same way as the sound button, with music_on and music_off sprites and the flag set. A test should pin down the case where sound is on and music is off: the sound icon reads sound_on while the music icon reads music_off.